For the web API invoice connector (code 7), adding a flag to a document should report what the service actually decided: whether it accepted the flag, its message, and the document id it returned. Today nothing checks that this outcome reaches the caller, so a failed or mis-reported flag could go unnoticed.

I am adding a test for the invoice object that lormeVan.Set.Fabryka.GetInvoice(7) returns. It sets Conn to a session string and UrlAPI to a local test server, then calls AddFlag with a FlagInput carrying FlagID, TypeDocument and DocumentId. The test server replies with status 200 and a JSON body holding Result, Id and Msg. The point is that the returned object reflects that body rather than a locally built guess. That means Result must be true, Id must be 5, and Msg must be available to explain a failure. I pass Msg as the assert message so a false Result shows the service text.

I also pin the route. Exactly one request should be made, and it should start with "/api/Invoice/addFlag ". This confirms the call goes to the invoice endpoint and that AddFlag sends a single request. If the connector's AddFlag calls another path, this test should catch it. The connector probably needs a fix so the deserialized reply is passed through, and that still needs a look.